Several XML doc comments on event handlers in the FormMaster code describe the wrong event or control. They mention events such as ColSpanChanged, RowSpanChanged and TabIndxChanged, and controls such as lstTableColumns, lstTableRows and ddlCtlType, but the handlers are not wired to those. This misleads anyone reading the code or the IntelliSense. The summaries should name the event and list each handler actually serves.

The summaries on three handlers say they handle "ColSpanChanged of lstTableColumns", "RowSpanChanged of lstTableRows" and "TabIndxChanged of lstTabIndex". Those look like invented event names. From the wiring, these handlers respond to SelectedIndexChanged on the lstColSpan, lstRowSpan and lstTabIndex lists that each cell creates. I still need to confirm that wiring in the rest of the file. Because many cells share the same handler, "the X control" is wrong. "A cell's X list" describes the sender better. Further down, a handler is documented as handling ddlCtlType, but the control it belongs to is probably lstType. I should check that no ddlCtlType control exists before I rename the reference.

This change touches comments only. Method names, signatures and event subscriptions stay as they are, so behaviour cannot change and no test is needed beyond a clean build. I am not renaming the handler methods to match, because that would also mean updating every place that subscribes them, which goes beyond a documentation fix. The param tags stay the same.